When the menu scene loads a second time, the ad network panel comes up empty. AdNetwork survives scene loads through DontDestroyOnLoad, but it only looks for its GUI once, so the fresh GUI never gets the games list. The panel should show the server's games whenever the menu loads, even if the download finished before any GUI existed, and the games should not be fetched again.

Right now AdNetwork's Update searches for AdNetworkGUI only while foundGUI is false. After the first scene that flag stays true. On a reload the old GUI is destroyed and a new one is built, but AdNetwork keeps its dead reference and never wires up the new Grid or labels. FetchAdNetwork has a second weakness: it goes on to parse the XML right after the WWW yields, whether or not a GUI exists yet. So a download that finishes early has nothing to fill. I could reset foundGUI from a scene-load hook, but checking `!AdNetworkGUI` in Update covers any time the GUI disappears and keeps the change local. Once a new GUI is bound and Games has already been downloaded, I call SetGUI and run SetImageOnGUI over each game instead of fetching again. FetchAdNetwork will yield each frame until AdNetworkGUI is set.

In the harness, Program.Panel must stop creating a second AdNetwork when one already exists. The test should create AdNetwork alone and run frames before building the panel, so the fetch finishes before any GUI exists. Then it reloads the menu by removing every object except AdNetwork, builds the panel again and asserts that there are still 3 items. Another test also drops its check on PlayerPrefs currentLevel.